When a drag is released somewhere that is not a drop target on this screen, nothing reacts. The drag never ends and the dragged object never gets its drop-outside behaviour, so it seems stuck. A release over empty space should end the drag cleanly, and the object should do whatever dropping outside means for it.

This screen already wires several events in its listener setup. For example, a QuickDropFriendEvent calls DropTo on the dragged object with a FriendBuildingPanelDropContext. But there is no path for a release that lands on no target. Each target that accepts a drop ends the drag itself, so a DropEvent that reaches the Stage probably means nobody took it. I am adding a listener on Stage rather than trying to tag every possible empty area, because the stage is the one place every unhandled drop passes through.

In the handler I check DnDController.IsDragging first. A target that already took the drop has ended the drag, and this guard stops a second DropTo on an object that was already handled. If a drag is still live, I call DropTo with a new DropOutsideContext, which the other files have to supply, and then call EndDrag. I still need to confirm that the listener is removed along with the screen's other listeners, so a closed screen does not keep reacting.

Tests should cover three cases. A release over empty space should run the outside drop and end the drag. A release over a real target should not trigger the outside drop. A stray DropEvent with no drag active should do nothing.